The album window's UI tests do not yet cover several everyday flows. The tray icon menu (hide/restore, About, Exit), emailing a selected photo to the outbox, the slide show and full-screen views, and reconnecting photos whose files have moved all go untested. A regression in any of them, such as the library not being saved on exit, a mail without its attachment, or a moved photo that stays broken, would slip through unnoticed. We want tests that drive each flow the way a user would and check the visible result.

The test class already drives the album window through a set of helpers. WindowWithPhoto builds a window holding one photo node. Field and Call reach private members. Click invokes a named handler with a named menu item as sender. Answering runs a callback against each modal form that opens. Pump lets queued work run. Nothing exercises the tray menu items, the attach-and-send mail path, the slide show and full-screen views, or the reconnect dialog. I plan four new tests built on those helpers, so nothing outside this file should need to change. I still need to confirm that MakePhoto and AddTreeNode behave the way I expect when I use them for a second photo.

For the tray, I call menuItemNotifyShow_Click twice. After the first call the window should be hidden and the item should read "Restore PhotoAlbum". After the second it should be visible again and read "Hide PhotoAlbum". About is checked by recording the type names of the forms that open, which should give just AboutForm. Exit is the important part, because the window's Closed handler saves the library while the shutdown window runs on its own thread. I delete the file named by photoLibraryFileName before clicking Exit, then pump once. The test asserts that the window is disposed and that the rewritten file mentions tray.jpg. That proves the save actually happened, rather than finding a file left over from an earlier run.

The mail test selects the photo in photoPreview and answers each form that opens. On AttachEmailForm it presses OK and then closes the form, because that form stays open when the send window closes without OK. On SendEmailForm it fills in textBoxTo and textBoxSubject and calls xpButtonSend_Click. Any other form gets its title recorded, so an unexpected error box makes the sequence assertion fail. The Outbox folder under the startup path may already hold mails from other runs. To cope with that, I count the .eml files first and expect exactly one more. I then pick the newest file by write time and check that it holds the subject and a filename="mail.jpg" attachment header.

The slide show needs more than one photo to be meaningful. I create next.jpg beside the first photo, add it to the tree, repopulate the preview and pump before selecting the first image. The answer callback pumps once so the show starts before I close it. For full screen, I render the form into a bitmap with DrawToBitmap so its paint path actually runs. The test expects SliderShowForm and then PhotoFullScreenForm. Afterwards the first album image should have PhotoCreated false, which probably means neither view leaves the full image held in the browser.

Reconnecting is the riskiest test because the search runs asynchronously. I move lost.jpg into a "moved" subfolder and open the reconnect dialog. There I check that listBoxMissingFiles lists exactly one file, and I untick checkBoxReconnect, probably so the auto-connect path is the one exercised. Then I call StartSearching on that folder. I pump with Application.DoEvents until listViewMatching has items, then call auto-connect and pump until xpButtonCommit is enabled. Both waits share a single 20-second deadline so a hang cannot stall the run.

Finally the test commits and closes the dialog, then asserts that the node's PhotoEntry.FileName now points at the moved path. Across all four tests the assertions pin down results a user would see: the menu text, the saved library, the mail written to the outbox, the order in which forms open, and the repaired file path. They avoid internal call counts, so a change in how a feature works inside should not break them.